When I reopen a saved stock out cart whose destination was a customer rather than a branch, the destination shows up wrong instead of showing the customer. It should reopen with that customer, shown by company name, as the destination, so users can continue the stock out without having to pick the customer again.

In the view model's branch for reopening a saved cart, FromBranch is resolved first. Then a block follows that, per its comment, turns a non-branch customer into a temporary branch built from its company name when the cart has no destination. After that come the location type, the stock issue/receive flags and LoadDataFromLocalDatabase. Only at the very end is Customer assigned from orderFromCart.User. The temporary-branch logic therefore probably reads Customer before the saved customer has been assigned, so it works from a stale or null value and ToBranch never becomes the customer. The smallest fix is to assign Customer right after FromBranch, before that block runs. Adding a separate lookup of orderFromCart.User inside the block would duplicate the assignment.

Whether assigning Customer earlier fires property-changed side effects that depend on later state still needs a look. The comment says a missing customer is handled as a branch, and that path should stay unchanged. The test saves a StockOut cart with a WpUser whose billing company is "Harbour Cafe". It then initializes StockOperationCartViewModel in StockOut mode, waits for background work, and checks that ToBranch.Name equals "Harbour Cafe". Afterwards it destroys the view and resets the cart.